The spectrum our sweeper reports is mirrored inside every hop. A carrier a few bins above a hop's centre frequency shows up the same distance below it, so signals appear at the wrong frequency in the client display. The RTL-SDR delivers each sample as an I byte followed by a Q byte, and the sweep should place a tone that sits above the tuned centre above it in the output too. The tests that feed synthetic tones should check this correct placement, not the current mirrored one.

The sample loop takes `buffer[sample * 2]` as `Imag` and `buffer[sample * 2 + 1]` as `Real`. The dongle's stream is interleaved I then Q, so every sample is read with its parts swapped. Swapping real and imaginary parts reflects the spectrum, so a tone at +k bins comes out of the FFT at −k. The tests were written to match that. `ToneHop` builds a complex tone of 5 cycles in 32 samples with I first. The comments then explain that the program sees it at −5 bins, which is rearranged index 11 and kept bin 7.

I will fix this at the source by reading the even byte as `Real` and the odd byte as `Imag`. Reversing bins after the FFT is the other choice the rearrangement step suggests, but it is probably off by one. Mirroring maps index 16+k to 16−k, while reversing a 32-entry array maps it to 15−k. It would also leave the complex samples wrong for anything else that uses them.

The tests need new expected positions. The tone now lands at rearranged index 16 + 5 = 21, which is bin 17 of the 24 kept. In the first sweep test, the maximum of hop 3 is at 239 − (3·24 + 17) because the values are still sent in reverse order. That bin is 26.196 MHz, and its value is still clamped to 4095. The gain-spike test should expect its 200–350 band at `(479 − i) % 24 == 17`, with every other bin kept at 5 or below.

While I am in this code, I will also check the return value of `rtlsdr_open`. When no device is attached or the device is busy, the program should print a clear message and return, instead of carrying on with an unopened device.